When a node has several self-loops and the port assigner has already placed ports for them on the top and right sides, the router uses those ports in whatever order they were recorded. That order does not have to match how the loops nest, so an inner loop can get an outer port. The loops then cross each other or overlap around the node's top-right corner. Loops on the same node should nest cleanly: each loop should get the recorded ports that fit its place in the nesting, the same way the default ports without recorded positions already do.

Reinsert numbers a node's self-loops through loopCounts. For index, the step is 10 times (index + 1). So index 0 is the innermost loop, with a default source just left of the right edge on the top side (layout.X + layout.Width − step) and a default target just below the top on the right side (layout.Y + step). Each later loop moves outward, left along the top and down along the right. When Y79Y has recorded ports, TakeSelfLoopPort dequeues them one by one from a Queue in the order the port assigner reported them. Nothing ties that order to the loop index. If the assigner recorded the leftmost top port first, the innermost loop starts furthest left while an outer loop starts near the corner, and the paths cross.

The fix is to stop consuming the ports in arrival order and pick them by position. The innermost loop should get the rightmost top port and the topmost right port, and each later index the next one outward. This is the same convention the default ports follow. I'll store the offsets in a List and look them up by the loop's index instead of dequeuing. Before the lookup, I sort them: top ports by X descending, right ports by Y ascending. I could sort on every Y79Y call, but sorting once when index 0 asks is simpler and cheaper, and the list no longer changes by then. This relies on the index-0 loop of a node being reinserted before its siblings. That probably holds because loopCounts hands out indices in call order, but I should check it. Since the lookup doesn't consume entries, I also need to confirm how selfLoopPorts and loopCounts behave across repeated layout runs. A stale list from a previous run would be a problem in a way it wasn't with dequeuing.

For edge cases: if a side has fewer recorded ports than loops, `index >= ports.Count` returns false. Those outer loops then fall back to the default position for their step. Since they are the outermost loops they sit further out, but a default could still land inside a recorded port's span if the assigner spread its ports widely, so that deserves a look. The two sides are looked up separately, so a loop can take a recorded top port and a default right port. Extra recorded ports beyond the loop count are simply unused. The doc comments on Y79Y and the lookup should say that the loops are now routed through the ports by position, not taken in order.

A test should build a node with at least two self-loops and record the ports in an order opposite to the nesting, for example the leftmost top port and the bottommost right port first. It should then check that index 0 routes through the rightmost top port and the topmost right port, and that the loops don't cross. A second case should record fewer ports than loops and confirm the extra loops use the default step positions.